Groups in the client stop at creation and donation. A newly created group's activity tab does not list the group's activities from the server. Opening an activity's details does not lead anywhere useful. There is no working way to bid for the group war from the bidding window.

Players need to see the group war in the activity list with its count (0/1), read its details ("每周五24:00前竞价"), and move on to the group war window. They also need to bid from the group's capital. A bid larger than the capital must be refused with "帮会资金不足，无法竞价". A bid within the capital must succeed with "竞价成功", and the amount must be deducted from the capital shown on the group's main tab.

Today the group flow works through creating a group and donating to it: the creation window, the affirm dialog and the donate window already lead to a group whose capital is shown under the massage tab. Past that point, the activity tab, the activity details window (PAT_Activitydetails), the group war window (PGW_GroupWar) and the bidding window (PGB_GroupBidding) do not carry a player through the group war. The group's activities have to come from the server and fill the list under activity/sv/.../list_acc. Each row needs its name and a progress label like "0/1". The row's detail button opens PAT_Activitydetails, and that window's third button has to close it and open PGW_GroupWar.

For bidding, I want the client to check the bid against the group's known capital and refuse it with the bulletin message when the bid exceeds the capital. This could instead be done only on the server. Either way, the end-to-end result has to be the same: the refusal is shown on PBB_BulletinBoard, and an accepted bid reduces the capital, so the massage tab reflects the new value when the group window is reopened. Whatever path I choose, the capital must not go negative, and a refused bid must leave it untouched.

The edge cases shape the scenario. A donation of 500 followed by a bid of 800 must be refused. A bid of 300 must then succeed, leaving 200, which proves the refused bid took nothing. The bidding window reads its amount from lv0/Input and submits with b2. The capital label is massage/l9/rt0.

The test drives the whole path in one session with a running server. It gives the player 20000 money, creates "青云门", and donates 500. It then opens the activity tab and checks that row it1 reads "仙盟争霸" with "0/1". It opens the details and checks the bidding-deadline text. It presses the details' third button and checks that PGW_GroupWar is open and the details window is closed. It bids 800 and expects the insufficient-capital message, then bids 300 and expects "竞价成功". Finally it reopens PGR_Group on the massage tab and expects the capital to read 200.